The interpreter factory decides between file-based and API-based log reading by comparing `ConnectorType` against the bare numbers 0 and 3. Nothing there says which connection kinds those numbers stand for. The dispatch should name the connection types it handles and keep the same behaviour.

Right now the factory returns `LogFileInterpreter` when `ConnectorType` is 0, or the package-based interpreter when `UseQDPackage` is true. When it is 3 it returns `LogApiInterpreter`, and any other value throws. The literals only make sense if you read the comment above them. The project already has `Fenletia.Connections.ConnectionType` with `File` and `PlanningAnalytics` members. I'll compare against those, cast to int, because `ConnectorType` holds an int. I'm keeping the property as an int rather than changing its type to the enum, since that would ripple into every other place that reads or stores `ConnectorType`.

The cast only keeps behaviour if `File` equals 0 and `PlanningAnalytics` equals 3, so I need to check the enum's values before relying on it. The throw for any other value stays as it is. While I'm tidying, I'm also removing the unused `tempurl` and `temptailurl` builds from the log API readers. A test should confirm that 0 without a package, 0 with a package, and 3 each give the same interpreter as before, and that an unknown value still throws.